The viewer does not reliably keep the user's saved display choices when a pic file is loaded. If cgview.ini says to show only a range of histories, or gives electrons a thicker line, the loaded picture should honour that. With no history choice saved, every history should be drawn. A second viewer window has a related need: it should open empty without showing an error box when it paints, and then load a pic through its own Open menu. This matters because users expect their saved settings to apply, and a viewer that errors before anything is loaded cannot be used.

Today the load test only loads HolePic and checks the result: two geoms, one zone, a last time of 2.01, HistoryEnd matching the particle count, the movie menu enabled and the timer stopped. Nothing checks that what iniCGView holds reaches top.vs during a load. The start-up hands HistoryRange, LastFlg, HistoryStart and the per-particle line widths to the view settings, and the load path probably rebuilds vs without them. The code that does the handing over still needs a look. The same goes for FmCGView: a bare second viewer probably paints with no EGSPict loaded and lands in an error path.

I want to cover this through the real Load, not by calling a setter directly, because the bug lives in the load sequence. I set HistoryRange and LastFlg false and load, then expect HistoryViewType 0, meaning every history is drawn. Then I set HistoryRange true, HistoryStart 2 and aParticleView[5].LineWidth 3, which is the electron entry, and load again. I expect type 1, with data1 equal to 2 and data2 equal to ep.Particle.Count, and vs.Electron.Width equal to 3. The upper bound comes from the particle count, so the test does not depend on a fixed number.

Because the ini object is shared by the test app, I save the four values first. A finally block restores them and reloads HolePic, so the existing assertions still run against the default state and later tests are not affected.

For the second viewer, I watch for any MessageBoxForm and record it. I create an FmCGView, show it, and force glc.Refresh while it is still empty, then assert no error appeared. Next I pick HolePic through openPicFileDialog and use the open menu. After the load, the viewer's ep should have two geoms and setToolStripMenuItem should be enabled. I refresh again, check again for an error box, and close the window through its close menu. The production side, meaning the load handover and FmCGView's behaviour when empty, has to change to match these tests.